In the plugin wizard, if the user cancels or the step changes while a step's asynchronous validation is still running, the advance logic carries on when validation finishes. It can show a message or move to another step in a wizard that is already closed. After cancel or a step change, a late validation result should do nothing.

The advance path captures the current step, sets _isAdvancing, and awaits current.ValidateAsync(). After the await it assumes the world hasn't changed. If validation fails it sets ValidationMessage; otherwise it goes on toward OnLeaving and moving forward. But Cancel() can run while that await is pending: it sets Result to Cancelled and raises RequestClose. Then the stale continuation mutates a wizard that has been dismissed. The same risk exists if _currentIndex moves during the await.

I'll record the index before awaiting and add a closed flag that Cancel() sets before raising RequestClose. Right after validation returns, if the wizard is closed or the index differs, I return early. The existing finally should still clear _isAdvancing, though I should confirm that. Checking only the index would miss cancel, because cancel doesn't change the index. A test should cancel during a pending ValidateAsync and assert there is no ValidationMessage, no step change, and Result stays Cancelled.